The movement code in BasicController's update logic has confusing names. The horizontal input axis is stored in a variable called `y`, and its speed-limited value is called `x`, while the vertical axis follows a clear `z`/`zSpeed` pattern. Please make the horizontal naming match the vertical naming so the code reads clearly, without changing any movement, rotation or animation behaviour.

Right now the "Horizontal" axis is read into `y`, then scaled by `speedLimit` into `x`. The code zeroes `x` when `z` is non-zero and `moveDiagonally` is off, and sends `x` to the animator's "xSpeed" parameter. The raw `y` also feeds the `speed` magnitude and the keyboard rotation. The vertical side already reads cleanly: `z` is the raw input and `zSpeed` is the scaled value. The only problem is that the horizontal names are off by one axis. A reader sees `y` and thinks of vertical movement, and sees `x` and thinks of raw input rather than a scaled speed.

I'll rename the raw horizontal input to `x` and the scaled value to `xSpeed`, and update every use to match. This is purely a rename. The diagonal zeroing still acts on the scaled value, rotation and `speed` still use the raw input, and "xSpeed" still gets the scaled value. I'm deliberately not changing `speed` to use the limited values, even though that might look like an obvious fix, because it would change the animation blending. The names are local, so nothing else needs updating. A check should confirm the animator parameters and rotation come out the same as before for the same inputs.